When a tag is inserted into the text box, the caret ends up just before the last character of the whole text, not right after the tag. If the tag goes at the start or in the middle, the user's typing lands in the wrong place. The caret should sit immediately after the inserted tag.

Right now the handler inserts the tag at textBox.CaretIndex by assigning a new Text. Then, if the text isn't empty, it sets SelectionStart to Text.Length - 1. That puts the caret before the final character of the entire text and ignores where the tag went. Inserting "es: " into "abc" at position 0 gives length 7, so the caret lands at 6 when it should be at 4. The cause is that the position is computed from the total length, not from the insertion point.

I'll read CaretIndex into a local before assigning Text. Setting Text replaces the content, and the caret index afterwards probably can't be trusted. Then I'll set SelectionStart to that saved caret plus tag.Length, which is the end of the tag in every case, including insertion at the end. Any selection is still dropped when Text is replaced, and I'm leaving that as it is. A test should pin down the "abc" example at position 0 ending at 4, and also insertion in the middle and at the end.